The local names in PointsToGeoString make the method hard to follow. `l` is a running index into the record's points, and `p0` holds the point count of each part, but neither name says so, and `l` is easy to misread as the digit 1. Please rename them so the method reads clearly. Its output must not change.

PointsToGeoString keeps a running cursor `l` across all parts and steps it once for each coordinate it emits. It gets `p0` either from PartsLength(record) or, when the record has no parts, from a two-slot array holding NumberOfPoints and 0. The comment beside the builder array already explains that `p0` carries an extra trailing slot. That is why the builder array and the outer loop both stop at Length - 1. None of this is hard once you see it, but the names hide it. I'm renaming `l` to `pointIndex` and `p0` to `partLengths`, and I'm updating the comment that mentions `p0` so it doesn't fall out of date. Both variables are local to this one method, so nothing outside it needs to change.

This is a behaviour-neutral rename, so I'm leaving everything else alone. The `partLengths.Length >= 1 && pts_length > 1` guard stays, along with the Length - 1 bounds, the trailing ", " removal and `geosbT`. The odd `pts_length` naming stays as well. The single-point and empty-record paths should come out exactly as they do today. To pin the rename down, a test should compare the output string for a multi-part polygon, a single-part line, and a record with no parts before and after the change. The output must be identical in each case, and in the multi-part case the points must still be split across parts in the same order.